When "Aggiungi tavola" (J31) runs with the pratica's root node selected, there is no installation above the selection to attach a sheet to, yet a drawing file is still written to the sheets folder. In that case nothing should be produced: no sheet and no stray file.

Today AggiungiTavola in the form builds a new Tavola right away, giving it a Guid, a FileVDCL name and a description, and goes on to FrmLoadVD, so the drawing file gets written. Only later does CtrlDati.AggiungiTavola decide whether the sheet is actually added, and it adds it only under a CertificazioneImpianto above the selected node. With the root selected there is no such installation, so the sheet is discarded but its file stays in FolderPathTavole. I'll make the form check first: walk up from CurrentNode's parent until reaching a BaseNode whose Data is a CertificazioneImpianto, and return early if none is found. This matches the lookup the controller probably does, and it is simpler than deleting an orphan file after the fact. I start from the parent, like the controller. When the root is selected its parent is null, so the walk ends at once.

The test selects Albero.Nodes[0], fires Azione.AGGIUNGI_TAVOLA with a null quadro, and asserts that impianto's Tavole is empty and that the sheets folder contains no files.